Library analysis only works when the library file carries a plist DOCTYPE. A library without one fails instead of being analysed. Also, stopping an analysis midway still reports statistics from the partial run, and the analyser should be ready to start again with its progress bar hidden. Files opened for writing the output or reading the settings and config should be closed even when writing or deserialising fails, so they are not left locked.

The document walk picks the first child named "plist" and hands it to processPlist, which takes plNode.NextSibling and looks for the top-level dict among that node's children. That works only by accident. In a normal iTunes export the DOCTYPE node is also named plist, so the match is the DOCTYPE and its next sibling happens to be the plist element. In a file without a DOCTYPE the match is the element itself. Its NextSibling is probably null, and iterating its ChildNodes then throws. I could keep the sibling hop and only skip the DOCTYPE. It is cleaner to match only when node.NodeType is XmlNodeType.Element and iterate plNode.ChildNodes directly. That works with or without a DOCTYPE. The doc comment needs rewording, since it describes the sibling behaviour.

After process() returns, the LibraryAnalyser statistics branch runs even when blnProcessingStopped is set, so a stopped run shows partial numbers. I'll add !blnProcessingStopped to that condition. Any button and progress-bar reset probably lives in the form and still needs a look. The XmlTextWriter here, and the StreamReaders in the settings and config singletons, are closed only on success. Moving Close into finally blocks fixes that. A test should build a DOCTYPE-less library with enough tracks that a second click stops the run. After pumping events it should check that the button reads "Analyse", the progress bar is hidden, and standardAnalysisPanel is still null.